Today the declaration paths let any army attack and let any army block, even though card rules say otherwise. Walls can attack. Ground armies can block flyers. Armies flagged as unable to block this turn can still block. Declarations should reject these cases with a clear message so play follows the card rules.

Right now the attack-declaration path, which adds to pendingAttackers, only rejects exhausted armies before queuing. The direct army-attack path does the same and then checks the target rules. The blocker-declaration path only checks that the blocker sits in the attacker's lane and then assigns attacker.blocker and blockedBy. Nothing consults keywords like Wall, Flying or Reach, or the blocker's cannotBeBlockedThisTurn flag. I'll put those rules behind CombatSystem.CanAttack and CombatSystem.CanBlock so each path asks one place and doesn't duplicate keyword logic. Each check returns early with a message in the existing style: "Walls cannot attack.", "Blocker cannot block this turn.", "Only Flying or Reach can block a flying army." Both attack paths need the CanAttack check.

The blocker flag's name reads as an attacker-side property, so I should check its meaning in CombatSystem. Tests should pin down that a Wall cannot be declared as an attacker on either path, a ground army cannot block a flyer, Reach or Flying can, and a flagged blocker is refused. Normal attack and block resolution must stay unchanged.